In GetMissingRequiredChecklistTemplates, the collection of templates that must accompany a docket is named as though it held document templates. This misleads anyone reading the docket-versus-driver logic. The name should say what it holds, and behaviour must stay exactly the same.

GetMissingRequiredChecklistTemplates builds two sets from ChecklistTemplates. The first holds templates that have a value, are RequiredWithDocket, and are not RequiredForDriver. The second holds those that are RequiredForDriver. The comment above the first set says "required for docket", and the loop treats each item as a docket-required template. Its variable, though, is requiredDocumentTemplates. "Document" suggests a different concept, and it sits beside requiredDriverTemplates, which does describe its own filter. Renaming it to requiredDocketTemplates makes the pair read consistently and matches the comment.

This is only a local rename: the declaration and the foreach that consumes it. The filter predicate, its order, and the list of missing names stay untouched. I will check for any other use of the old name within the method before renaming. Because the variable is local, nothing outside the method depends on it. Tests of missing-template results should pass unchanged. A test might still pin down that a template marked both RequiredWithDocket and RequiredForDriver is counted only under the driver check.